When the app runs under Mono, the message label in the message display panel and the "Serial Number" label in the serial-number panel draw blank, with no text. Users miss status messages and the field caption. Both labels need to show their text under Mono, as they already do on Windows.

The code creates lblMessage inside pnlMessageDisplay and lblSN inside pnlSetSN. Each gets its text, TextAlign set to MiddleCenter and Visible set to true before it is added to its panel. Under Mono, the TextRenderer path paints no text for an auto-sized label that has a border. I take that to be the cause. The label properties look correct, so the fault is in how Mono renders them, not in what is set. The least disruptive fix is to set UseCompatibleTextRendering to true on both labels. That makes them draw through the Graphics-based path, which Mono handles. The other choice is to drop the border or the auto-sizing. That would change the layout everywhere, so I'd rather not.

I'll add a brief comment at lblMessage noting the Mono quirk, so no one later removes the setting as noise. Switching render paths can change glyph spacing slightly on Windows. It's worth checking that centered text still fits both panels. Other bordered, auto-sized labels elsewhere in the project probably need the same setting and still need a look. A test should confirm, under Mono, that a message written to lblMessage and the "Serial Number" caption both appear.